During the opening hand display at the start of a battle, the player should be able to mark cards to swap out, but clicking a shown card currently does nothing useful. It only goes through the normal pick-for-placement logic. Clicking a shown card should toggle it in and out of the swap selection, and the battle UI should learn of the change so it can show which cards are marked. Without this, the mulligan step cannot be used.

Right now `OnClick` does one thing: it sets `ms_selected` to this card if `m_bIsCanMove`, otherwise to null. `OnSelectShow(nIndex)` turns the card face-up for the opening display, but the card does not remember which slot it holds, so the click has nothing to go on. I'll store the index in a new field that defaults to -1. That way only cards that actually went through the opening display count as swappable. A card dealt later keeps -1 and falls through to normal picking.

In `OnClick` I'll check three things: the battle status is `BAT_STA_INTO`, `m_bIsCanChangeHandCard` is set, and the index is at least 0. When all hold, I toggle the card's `m_cardDataVo` in `BattleData.Instance.m_listKickCards`. If `Remove` fails, the card wasn't marked, so I add it. Then I send `UI_BATTLEMAINUI_CHANGE_SLECET_CARD_STATE` with the new marked state and the slot index, and return early so the card isn't also picked for placement. Doing the toggle through `Remove`'s return value avoids a separate `Contains` check. Someone still needs to confirm that the main UI listens for that event with a (bool, int) payload, and that the kick list is cleared between battles.

A test should cover three things. Clicking a shown card twice during the opening phase adds it and then removes it, firing the event each time. Clicking after the status changes picks the card as before. A card with no opening index never touches the kick list.